The settings search control and its sibling controls still use the old member names: `ServerConnector`, `SettingType`, and lowercase `name`/`content`/`id` on setting models. Elsewhere in the client these members now go by `Connector`, `Type`, `Name`, `Value` and `GUID`. These controls should use the current names so the project builds again and reads consistently. The search and rename behaviour must not change.

Right now `Search` checks `this.ServerConnector` for null or offline and reads `this.SettingType` twice: once to decide whether an empty search term ends a tag or custom-tag search early, and once into a local for the query. When `RestrictSearchToSettingType` is set, it calls `SearchSettingObjectsAsync` on `this.ServerConnector`. The connector and setting-type properties have been renamed to `Connector` and `Type`, and the setting model's fields are now `Name`, `Value` and `GUID`. So every reference to the old names has to follow. I'm doing a straight rename rather than keeping forwarding aliases, because aliases would leave two names for one thing. Nothing else in the method changes. The early returns, the locals captured before the awaits, and the `SelectedTagType ?? TagType` precedence all stay as they are.

The rename handler in the other control gets the same treatment. It uses `item.Value` for the null-content check and the JSON parse, and `item.GUID` for the id filter and for `UpdateEntry`. Other callers of these properties probably need the same update, and I still need to check them. A test should confirm that a restricted search still passes the same term, tag type, setting type and force flag to the connector. It should also confirm that a tag search with an empty term still returns without querying.